The test methods in the GameOverTests class have names that start with codes such as C1_, C2_, C3_ and C4_. Other test classes use the same kind of code: A in MenuTests, B in RoundTests, D in CharacterTests, E in UtilityTests. These codes point to a grouping that the names alone do not explain. They clutter the test runner output, and they go stale whenever tests are regrouped. Each test name should read as a plain description of the behaviour it checks, with no group code in front. Test bodies and behaviour stay as they are.

Right now every [Fact] in GameOverTests carries a letter-number prefix. C1_ covers the continue screen (the countdown, the fifty-candy revive, the ad continue). C2_ covers scoring at game over. C3_ covers the game over screen, the slide-ins and the interstitial. C4_ covers the replay gif. The part after the prefix already describes the behaviour in full, for example ContinueCountsDownAndFiftyCandyRevivesTheHeroOncePerRun. So the prefix adds nothing a reader needs, and it ties each name to an outside numbering. RoundTests has a "Group B" header comment pointing at a "The jobs" section of a design document, which suggests that is where the numbering comes from.

The simplest fix is to drop the prefix and keep the rest of each name exactly as it is. I considered two alternatives. One is to turn the groups into nested classes. The other is to replace the prefix with an xUnit Trait such as a category. Either would keep the grouping, but that is more structure than anyone has asked for, and it would still depend on the outside numbering. Plain descriptive names are enough. The class name already gives the broad area.

Renaming can cause clashes. Two tests that differed only by prefix would end up with the same name. I checked GameOverTests and none collide once the prefix is gone, because every suffix is distinct. The same holds in the other classes. UtilityTests has several E4_ tests, but their descriptions differ. The same change has to happen in MenuTests (A1–A6), RoundTests (B1–B6 and the rest), CharacterTests (D1–D3) and UtilityTests (E1–E5). In RoundTests I will also drop the "Group B" header comment so no stray group reference is left. Anything that filters tests by these old names still needs a look, such as a CI filter or a script that runs only the C group. I don't know of any, but a --filter on a prefix would quietly match nothing after this.

No behaviour changes, so no new test is needed. The check is that the suite still finds and runs the same number of tests, all passing, under the new names. I also need to confirm that the test list contains no name with a leading letter-number-underscore code.